Some Kotlin wrapper classes, including the issue assignee model companion, have a read-only native reference field but no way to build an instance from an existing native handle. Code inside the library that receives such a handle needs to wrap it in the managed type without extra work.

GGIssueAssigneeModelCompanion keeps an internal readonly KotlinRef<ModelsIssuesGGIssueAssigneeModelCompanion__Internal> called pointer. GetPinned reads it. Because the field is readonly, only a constructor can set it. The class currently has no constructor that takes the raw internal struct, so it cannot wrap a native companion that has been handed to it. The same gap exists in many other wrappers, such as AnyListIterator, GlobalSync, WebSocketClient and the CalibrationMeta companion. I'll fill it the same way in each one so the wrappers stay consistent.

I'll add an internal constructor that takes the __Internal item and sets pointer to a new KotlinRef built from it. It stays internal so the native type doesn't leak into the public API. I'll give it no other logic; how disposal and pinning behave still depends on KotlinRef and OnDispose, and I should check those. A test should wrap a native companion and confirm that GetPinned returns the value from the KotlinRef built from that handle.